The RTF parser's helper that tests whether a character is an English letter is named `isChar`. That reads as if it tests for any character, which misleads anyone reading the control-word scanning code. Please give it a name that says it checks for letters, without changing how parsing behaves.

The private `isChar(int a)` returns true only when `isLower(a)` or `isUpper(a)` holds, and its Japanese summary describes it as checking whether a character is an English letter. The name does not match that. In the control-word reader it decides whether a backslash introduces a keyword or a control symbol such as "\{". It also drives the loop that collects keyword letters. A reader seeing `if(!isChar(ch))` could easily think it rejects non-characters, such as end of stream, rather than non-letters.

Renaming the helper to `isLetter` fixes the meaning where it is used. Changing its logic would risk altering the keyword/symbol split. Both call sites, the `!isLetter` branch and the `while(isLetter(ch))` loop, need the new name. Since the method is private, probably nothing outside this class refers to it, though a quick search is worth doing. No behavior changes. Inputs such as "\{", which becomes a Control object with Key "{", and alphabetic keywords, which still parse fully, should behave unchanged.